Several identifiers in the VPN client code have names that mislead readers. In the proxy VPN device, the variable that holds the position of the '.' ending an IPv6 DNS server prefix is called as if it were a colon. The site route methods take a parameter named as though it were IPv4 only, yet the doc comment says ConnectSite calls them for IPv6 routes too. Elsewhere a group-availability method name repeats "At", and a login response variable is misspelled. Names should say what the values really are, with no change in behaviour.

In the DNS domain parsing of ProxyVpnDevice, the IPv6 branch looks for the first '.' after startIndex. The comment above it says so, with the example "dns.server.fd00::53.corp", which gives server "fd00::53" and domain "corp". The result is stored in a local called nextColon. That is the wrong character. In an IPv6 parsing path, where colons are everywhere in the address, a reader could easily think the search is for ':'. I'll rename it to nextDot. The uses move with it: the domain Substring after the dot, the server Substring from startIndex up to the dot, and the -1 check. The parsing logic itself stays as it is.

The four route methods, AddSiteRoute, AddSiteExcludedRoute, RemoveSiteRoute and RemoveSiteExcludedRoute, each take a string named routeIp4. They split it on '/' and pass both parts to the matching sdp_proxy_* call. The summary already says ConnectSite passes IPv6 routes here, so the parameter name is just wrong. A plain name, route, fits better than another family-specific one. Adding separate IPv6 overloads would be the other option the name hints at, but the body is the same for both families, so that would only duplicate code. The debug log strings use the parameter too and need the new name. The log text reads the same afterwards. Callers using named arguments with routeIp4 would break. Those are probably rare, but I should search for them. I'm leaving the missing-'/' case, where ipMask[1] throws, as it is, since it's outside a rename.

In the same cleanup, GetFirstUnavailableAtAtInGroup has a doubled "At". It is declared on SessionCollectionLogic, forwarded by StatusProvider, and called from SessionLogic's collective failover path. All three have to change together so the build passes. I also need to check whether an interface or test mock declares that name, because any such place must follow. In ControllerLoginApi, the local respone becomes response in both places it's used, including the null-conditional PasswordWarning access.

None of this should change behaviour. There are no new branches, no new strings in output, and no changed arguments to the native wrapper. The risk is a missed reference, and the compiler catches that for locals, parameters and method names. Reflection or string-based lookups of the method name would not be caught. I should grep for the old spellings to be sure.

For tests, the IPv6 DNS parsing is the one worth pinning down if it isn't already covered. Given "dns.server.fd00::53.corp", it should give server "fd00::53" and domain "corp", and the original entry should be added to the domain list. An entry with no dot after the prefix should still go to the else branch. For the route methods, with no native proxy pointer they should do nothing for both IPv4 and IPv6 inputs. The group-availability method only needs its existing coverage recompiled under the new name.